The keyboard key drawing code uses unclear local names. In the highlight routine the pen is called `p3`, and in the icon drawing code the graphics unit is called `imgscale`, which suggests scaling even though the image is drawn at its native pixel size. I want these names to say what the variables are, so the drawing code is easier to read. Rendering must not change.

DrawHighlight creates one pen from KeyColorScheme.LightBorder inside a using block. It draws a polyline with DrawLines, then a short diagonal with DrawLine that fills the bottom-right corner step. Both calls use the same pen, `p3`. That name says nothing, and the "3" is unclear, since there is no p1 or p2 here. I am renaming it `highlightPen` so it matches the method's purpose. Both uses stay inside the using scope, and nothing else in the method changes.

The icon drawing code in the companion file has the same problem. `imgscale` holds GraphicsUnit.Pixel and is passed to DrawImage. The nearby comment says the image is centred and not scaled, so the name is misleading. Calling it `graphicsUnit` fits its type and its role. Inlining GraphicsUnit.Pixel would also work, but I'm keeping the local and only renaming it. Both renames are local, so nothing outside these methods needs updating. Behaviour is unchanged, so a build plus an existing visual check of key rendering is enough. A new test would add little.